Clearing a unit-of-measure conversion's origin or destination unit by assigning null leaves its key null rather than empty. A later read of that property then tries to load a unit with a null ID when it should simply return null. Cleared units should read back as null.

Today the setters for Unidade_Medida_Origem and Unidade_Medida_Destino store the object and then copy its ID into myPumc_orig_unme_fkey or myPumc_dest_unme_fkey using a null-conditional. Assigning null therefore writes null into the key. The existing comment says the getter checks the key against string.Empty. A null key passes that check, so the getter goes on to load a unit with a null ID instead of returning null. The other fields in these classes, such as myPumc_dest_unme_fkey, start out as string.Empty, so empty is the "no unit" value the getter expects.

The smallest fix is to coalesce to string.Empty in each setter. I could make the getter also treat null as absent, but then two representations of "no unit" would remain. I'd rather keep the key in the one form the rest of the code already assumes. The same pattern appears in two sibling conversion classes, so I'm applying the same coalescing in each setter and updating the comment to match. A test should assign null to each property and then read it back as null without any load being attempted. It should also check that the key equals string.Empty. A second test should confirm that assigning a real unit still copies its ID.